When the diamond total changes again while the previous diamond count-up animation is still running, the old and new animations run side by side and the displayed number can jump or flicker. The diamond animation also interferes with the coin animation's bookkeeping. Each new diamond change should replace the running diamond animation, and coin and diamond animations should stay independent.

Right now the diamond count-up reads the current diamond balance for TSingleton<GlobalVariableControl>.S.DiamondID. It splits the gain into steps of (NowMoney - lastMoney) / 10, then starts a Post2Scale timer and stores its handle in m_upMoneyTimer. That field also holds the coin animation's handle. So a diamond update overwrites the coin handle, and whatever later cancels m_upMoneyTimer probably stops the wrong animation or leaves the coin one orphaned. Nothing cancels an earlier diamond timer before the next one starts, so overlapping diamond animations can both step and write the label.

I'll give diamonds their own handle, m_upDiamondTimer, initialised to -1 like the coin one. I'll call Timer.Cancel on it before posting the new timer. I still need to confirm Cancel tolerates -1 on the first call. A test should change diamonds twice in quick succession and check that the display ends at the final balance, and that a coin animation still cancels correctly.